The gift card list mapping works out spent and remaining amounts by comparing each transaction's type against constants declared on GiftCardTransaction: PaymentTransactionType, CheckGiftingType and Reimbursement. Transaction types are moving to a shared GiftCardTransactionTypes enum in the domain, so the mapping should read against that instead. The amounts shown to users must not change: spent is the total of deductions, and remaining is activations minus deductions plus recharges.

Right now SpentAmount is the absolute sum of the transactions typed GiftCardTransaction.PaymentTransactionType. RemainingAmount is the sum of CheckGiftingType transactions, minus the absolute sum of payment transactions, plus the sum of Reimbursement transactions. When a card has no transactions, spent falls back to 0m and remaining falls back to InitialAmount. The types now live in GiftCardTransactionTypes under DalleRio.Web.Domain.Enums.GiftCards, so I add that using and swap each comparison: payment becomes Deducting, check gifting becomes Activation, and reimbursement becomes Recharging. Other entities are doing the same thing; the coupon mapping, for example, now uses CouponTransactionTypes.Redemption and RedemptionCancellation. I keep the formula's shape exactly as it is, including the Math.Abs on deductions, because deductions may be stored as negative amounts. Rewriting the arithmetic would be a separate change from renaming the types.

What still needs checking is that the enum values line up with the values already stored for these transaction types. If they don't, existing rows would be classified wrongly. Any other code that reads the old GiftCardTransaction constants also has to move over. A test should take one card with an activation, a negative deduction and a recharge, and check that SpentAmount is the deduction's magnitude and RemainingAmount equals activation minus that magnitude plus the recharge. It should also cover a card with no transactions, which should show 0 spent and InitialAmount remaining.